Once the win screen's reward box has been claimed, later wins show the screen but their box can no longer be claimed: taps and the back key do nothing. Each win should pay its box exactly once. A double input within one showing must still never pay twice.

`isReward` is set on the first reward claim so that a button tap and a back-key press can't both start `RewardEvent` and pay the box twice. Nothing ever clears it, though. When the same `WinEffect` object is shown again for the next stage clear, the flag is still true from the last box. Every claim path then treats the box as already paid, and the player gets nothing. The per-showing state is already reset in one place near the top of what is probably `OnEnable`, where `nNewPopup = 0` is cleared "before any popup branch adds to it". That is the natural spot to clear `isReward` too, and I'll update the field's doc comment to say `OnEnable` clears it.

Clearing the flag inside the reward coroutine after payout would be a weaker fix. The coroutine might be interrupted or the object disabled partway, and a late clear could reopen the double-pay window while the screen is still up. Resetting on enable ties the guard's lifetime to one showing.

I should still check whether anything re-runs this setup while the screen is visible, since that would re-arm the claim mid-showing. A test should show the win screen, claim, hide it, then show it again and claim. Each showing should pay exactly once, and a tap plus back-key within one showing should still pay once.